Picking a language from the pause menu does nothing useful today, because RDString.ChangeLanguage is unimplemented and throws. Choosing a language should switch the game's text and fonts, remember the choice across sessions, and, when asked, reload the current scene so that every screen shows the new language.

Right now ChangeLanguage only throws NotImplementedException, so any caller that gets there fails. The pause menu's language row computes a SystemLanguage from its value and probably hands it to this method. What I need here is to set the static language field, save it to Persistence.generalPrefs under "language", reload the strings table, and call UpdateFontPack so fonts match the new language's script. One edge case is a language with no string file. For that I fall back to LoadStrings(SystemLanguage.English) instead of leaving strings null, because the menu lists every SystemLanguage except Unknown.

When reload is true I reload the active scene by name through SceneManager, which needs the UnityEngine.SceneManagement using. The alternative would be walking every live text and refreshing it. Reloading is simpler, because every UI element then reads RDString fresh on startup. A test should check that after a change the stored preference, the language field and a fetched string all reflect the new language. It should also check that an unsupported language still returns English text, and that reload keeps the same scene name active.